The title-links test writes the title place finder straight into the registry. It never goes through the menu item a user would click, so that path is untested. The test also does not check that a finder already set is reused rather than asked for again. Separately, nothing checks that the Files Regulations and title-link menu options keep their checked state across a restart. I want tests that pin down both behaviours so regressions show up.

Today TitleLinksDoSavesThePageWithItsTitleLinks seeds "işaretyerbulucu" under HKEY_CURRENT_USER\GalteZaKey with Registry.SetValue, then runs TitleLinksToolStripMenuItem. That skips the real way the value gets set. I'll answer "<b>" and click titlePlaceFinderToolStripMenuItem instead, then assert the registry holds "<b>". After the job I'll use Assert.Single on Seen for the "link place sign: Title link place finder?" prompt. That proves the prompt appears only once: the run reuses the stored finder rather than asking again. The page-content assertions stay as they are.

For persistence I'll add a test that clicks TotopToolStripMenuItem, TitleDeselectToolStripMenuItem, TablePageLinksToolStripMenuItem, TitleLinksMenuItem, LinkRegulationsToolStripMenuItem and HtmConvertToolStripMenuItem once each. It then reopens the window. After reopening, Totop, TitleDeselect, LinkRegulations and HtmConvert must be checked, and TablePageLinks and TitleLinks must be unchecked. One click flips each item, so the last two are probably on by default and the other four off; I should confirm that against the form. Reopen needs to clear the queued answers as well as Seen, or leftovers from the first window could leak into the second. The harness's dialog answering also assumes a matching button exists. A dialog without OK/Open/Yes, such as an error report, would make First throw, so I'll use FirstOrDefault and close the dialog when nothing matches.